On the project overview page, each list of records shows a time after every entry. For recent entries it shows a relative hint worked out from the record's modification date. For anything older than a day either way, it prints the creation date instead. So a record created long ago but edited today reads as "today", while one edited last week shows a date that may be years old, and the two disagree. The printed date should be the same modification date the hint uses, in every list. Separately, the links in the invoice list open a window titled as payment-plan detail. That title should name invoice records instead.

The page builds each section's HTML by hand. It appends an `<li>` per item to `literal`, `literal2` through `literal9`, `litera20` and `litera21`. After the "时间：" label, a region adds a date hint. The existing comment says the relative check is based on `Modified_Date`. When none of the relative cases apply, `go` stays true and the code appends `Convert.ToDateTime(item.Created_Date).ToString("yyyy-MM-dd")`. The comment in the first section even spells out the odd result: "today" for an old record edited today, but the creation date for one edited last week. The label is therefore measured against one field and, past the cutoff, shows another.

The cause is just that mismatch between the field used for the check and the field printed in the fallback. I can fix it in one of two ways. I could move the relative check onto `Created_Date`, or I could move the printed date onto `Modified_Date`. I prefer the second. The relative hints already answer "when did this last change", which is the more useful question on an overview of ongoing project work, so the fallback should answer the same question. Switching the check instead would quietly change what "today" means in every section, and that is a bigger behavioural shift than the complaint asks for. Printing both dates is also possible, but it clutters a compact list and nobody is asking for creation dates there.

The fallback is copied separately into each of the eleven sections, so every copy has to change, not just the first. I'll make the same edit in each and keep the formatting string as it is. I'll also replace the first section's comment with a short one saying the fallback shows the same `Modified_Date` the relative check uses, so nobody "fixes" it back. A shared helper would remove the duplication. That is a larger refactor, though, and it would touch the relative-hint logic I don't intend to change here, so I'll leave it.

While I'm in the invoice section, the `literal9` links call `yj` with the window title "回款计划详细". That is the payment-plan wording, and the comment above it says it was just reused from those links. The target is `ARInvoiceDetail.aspx`, so the title should be "开票记录详细". I'll fix the string and drop the comment that excused the reuse.

One edge case needs a look. If any of these entities can have a null `Modified_Date`, `Convert.ToDateTime` returns `DateTime.MinValue`, and the page would print a meaningless early date where it used to print a real creation date. The relative check already reads that field, so such rows probably misbehave there too. Still, I should confirm that the save paths for every entity listed here set `Modified_Date` on insert as well as on update. Time-of-day and time-zone handling don't change, because only the source field differs.

A test should pin this down with a record whose creation date and last modification fall on different days, both older than a day. The entry's text should then contain the modification date formatted yyyy-MM-dd, not the creation date. Doing this for at least two sections would catch a missed copy. A second check should load the overview for a project with an invoice and assert that the invoice link carries "开票记录详细" and no longer "回款计划详细".